When editing a card's fields, starting an edit on an empty date field right after editing a field that holds a date makes the empty field take the earlier field's date. On save, the field is wrongly filled in. Empty date fields should stay empty unless the user picks a date. Card objects created by the edit handlers should also be released when the handler finishes.

In myFieldsView_BeginCellEdit, the shared datePicker is given a value only when the cell holds a date, through Card.DateFromFieldValue. For an empty date field it keeps whatever value the previous date edit left, so ending the edit probably writes that date back into the empty field. The fix is to reset the picker to datePicker.MinDate when there is no value. I assume the end-edit path treats MinDate as "no date", but I still need to confirm that it turns MinDate back into an empty field value. A test should open a card with an activation date set and an empty expiration date, begin and end an edit on each, save, and check that the expiration field is still "".

While in these handlers, I also see that each one builds a Card and never disposes it. I'll call card.Dispose() at every exit. That includes the early return in the value-changed handler when the old and new values match, and it happens after the too-long warning. A using block would be tidier, but explicit calls keep the existing control flow as it is.